The racer-index field on the airplane path and on the camera selector carries a clumsy prefixed name, RACING_RacerIndex, that clashes with the project's usual camelCase field style. It should be renamed consistently everywhere it is read or set, with race behaviour left unchanged.

AirplanePath holds a public int RACING_RacerIndex, and RACING_CameraSelector has a field of the same name. Both are used widely. The path passes its index into FinishEvent, SetTurnEvent and SetTurnExitEvent. The event controller compares against the selector's value. HandleNewLead reassigns the selector's value when the lead changes. Awake seeds it from the "JockeyIndex" PlayerPrefs key. Scene setup code and a test also touch it. The name is redundant inside classes that already carry the RACING_ prefix, and it breaks the naming style of neighbouring fields like speed and time.

I'll rename both fields to racerIndex together, so comparisons such as path.racerIndex == selector.racerIndex still read naturally. This is a pure rename: the odd && / || precedence in FinishEvent stays exactly as it is. Because these are public serialized fields, any inspector values stored in scenes or prefabs under the old name probably need a look. Scene builders, UI follow scripts, comments and the existing test asserting the selected racer is 5 should all use the new name and still pass.